Two methods in the iSAdminCommon.iSSystem code check whether the machine is a WES2009-type system. Each opens the HKCU key Software\PELVITIA\iScanner and reads "OSType". Neither one closes the registry key. Every call leaves an open handle behind until the garbage collector finalizes it. The key should be released as soon as the value has been read, and the methods should return the same results as they do now.

Both methods assign the result of Registry.CurrentUser.OpenSubKey to a local RegistryKey. They return false early if the key is null. Otherwise they cast GetValue("OSType") to int and switch on it. The key is never disposed, so the native handle stays open until finalization. These checks can run often, so the handles can pile up. The fix I want is a using block around the key. A try/finally with an explicit Close would also work, but using is shorter and does the same thing. I'll declare OSType before the block, read the value inside it, and run the switch after the block so the handle is released before the decision logic runs.

The early return inside the using still disposes correctly, and passing null to using is allowed. A missing value makes the (int) cast throw a NullReferenceException. The existing outer try should still catch that as it does now, and the key is now disposed on that path too. Both places need the same edit. Handle release is hard to test directly. A test should at least confirm that the return value is unchanged for each OSType value, for a missing key, and for a missing value.